Under Mono, the rolling graph control never shows its frame or data correctly. The docked panel covers the control, so the control's own Paint never fires and its size stays zero. Separately, data the caller sets before Load gets replaced by sample data. The graph should size and draw correctly and keep caller-supplied data.

Right now PWidth and PHeight are set only in the Paint handler. Until the first paint they are zero, so the frame size works out negative. Under Mono the ParentPanel is docked over the whole control, so the control's own Paint never arrives, and the frame stays broken. GDIRollingGraph_Load draws the empty rectangle on ParentPanel and then always calls getData. That overwrites any _DefectDataList the caller assigned beforehand, because the setter redraws with the sample data.

I'll take this.Width and this.Height in Load, before anything is drawn. I'll also call getData only when _DefectDataList is null. Relying on the control's own Paint alone won't do, because that event is exactly what Mono never delivers. The sibling GDIRolling and GDIRollingNew controls have the same docked panel, so their designers should hook ParentPanel.Paint to their paint handlers. This one's designer probably needs the same check. A test should cover two cases: with data set before Load, that data survives Load; with no data, the sample data still loads.